Deleting a coupon that is already soft-deleted currently succeeds again and pushes its DeletedOn timestamp forward, so the original deletion time is lost. A repeat delete should report the coupon as not found and leave its DeletedOn unchanged.

In DeleteCouponMstCommandHandler, Handle loads the coupon with FindAsync on request.Id. FindAsync goes by key alone, so a coupon that is already soft-deleted still comes back. Because the only guard is the null check, the handler goes on to mark it deleted again, and DeletedOn moves forward. The fix is to treat a row with IsDeleted set the same as a missing one. The handler then returns the existing failure result carrying CouponMstResponse(request.Id) and the "CouponMst was not found." message. I am keeping FindAsync and checking the flag after the load. I am not switching to a filtered query, which would change how the lookup works. I also need to update the comment above the lookup so it stops describing the re-marking.

A test should soft-delete a coupon and record its DeletedOn. It should then send DeleteCouponMstCommand again and assert three things: the result is unsuccessful, the message is the not-found text, and DeletedOn is unchanged. A second case should confirm that deleting a live coupon still works. Other handlers that use FindAsync on soft-deletable entities probably have the same gap and need a look.